The player has no test scenes for pie topping, the RC plane and truck, the party cutscene back button, or the shaking TMP text. Tests cannot open these by name today. Each should be loadable by name, like the existing cut-grass, paint-cube and spin-board scenes, so the behaviours can be exercised.

At startup the host registers each test scene under a name, for example "TestSpinBoard" pointing at TestScenes.SpinBoard. It then loads "Main" and steps once. The new builders in TestScenes (PieTopping, RCVehicles, PartyCutscene, TextShake) only become reachable once they are registered, because tests call Open with a scene name and that goes through this registry. So I register four names, "TestPieTopping", "TestRCVehicles", "TestPartyCutscene" and "TestTextShake", following the existing Test prefix. I put them before the Main load so they exist before anything runs.

The names have to match exactly what the tests pass to Open. They also matter for the log line the back-button test checks, "[scene] unload TestPartyCutscene". That test is the one that pins the name down. It taps the back button and expects Main to load additively and TestPartyCutscene to unload. The other tests open each scene and check behaviour, such as blob placement, vehicles following their paths, and glyph shaking. I also add a "menu" command so the RC tests can call PlayMoveAlongPath.